Touching any part of the test store searches for the repository up front, even when only a holder's certificate is needed. If that search fails, every test using the store breaks with an unhelpful type-initialization error. The search should happen only when the store's files are installed.

TestStore has a public shared field, Repository, set from FindRepository() when the module initializes. Install is its only visible use, where it finds stubs/certificates.sh. Because the field initializer runs on first access to any member, even a call like Holder(holder) triggers the repository search. If that search fails, the error probably arrives wrapped in a TypeInitializationException, and the module may stay unusable for the rest of the run. I'll drop the field and call FindRepository() inside Install, which the Lazy already runs once. That also makes the repository search happen only when Files is first read. Other uses of TestStore.Repository still need a look.

In ProgramTests, the FindIndex lambda evaluates TestStore.Holder(holder).Thumbprint once per listed certificate up to the first match. I'll read it once into a local before the loop. I'll also note in the constructor that reading TestStore.Files is what installs the store. A test should check that Holder can be read without forcing the repository search.